The amendment (ementa) lookups in modConsultas no longer resolve the service reliably. The bare name EmentaServico can be ambiguous, or can bind to the wrong class, once more than one namespace offering a service of that name is visible to the module. Both the modal search and the search by code should keep using the PL application's amendment service and behave exactly as they do today.

fugConsultaCodigoEmenta builds an EmentaServico(False) and calls ObterModalEmenta with the UF, fiscal year, movement date, the SICOM flag and the ODBC database. When the result is not Nothing it sets parRetorno to CdEmenta and returns True. The other routine calls ObterPorCodigo with parValor and copies cdEmenta and dsEmenta into a container. Both rely on an unqualified type name. Related modules are being changed in the same way: FonteRecursoServico and UnidadeGestoraServico are being qualified with GARMETIX.Financeira.Aplicacao, and enuTipoConta members are being replaced with "A"/"S" literals. So the imports visible to these modules are probably changing, and short names no longer pick out one type reliably.

The smallest fix I trust is to write GARMETIX.Financeira.PL.Aplicacao.EmentaServico at both construction sites. That pins the intended class without touching imports that other parts of the module may depend on. An import alias would also work, but it is less explicit. I will still check that ObterModalEmenta and ObterPorCodigo on that class keep the same signatures. A test should confirm that choosing an amendment in the modal sets parRetorno and returns True, that cancelling returns False, and that a lookup by code fills the container with the same code and description as before.